The execution handler project does not build. One part of the Handler class holds work load completion callbacks, folder discovery callbacks and a parent folder lookup. They are written against model pieces this tree lacks: work load stages, parent work loads, handler item objects, resource instructions and a searchable store of processed folders. Nothing calls them. Several item conversion calls in the same file also fail to compile as they are written.

The goal is a clean build in which document, list, team member and team channel items keep converting and logging as they do today. The unused callbacks should stay in the source for reference, as the README describes, but out of the build.

This file is one part of the generic Handler class, which is constrained to Resource and ResourceJob. The first large section marks a job complete and then its parent, catching and logging any parent update failure without rethrowing. It also holds the folder discovery callbacks. Further down, a "Parent Folder Caching" region looks parent folders up in a store of processed folders. These members depend on concepts this tree does not model: work load stages, parent work loads, handler item objects, resource instructions and that folder store. Nothing in the project calls them. So they add nothing at runtime and only produce compile errors.

I see three options: delete them, add the missing model types so they compile, or keep them out of the build. Adding model types would mean inventing data structures nobody uses just to satisfy dead code. Deleting them loses the reference that the README points to. I'll wrap each block in a conditional compilation directive keyed on a symbol that no project configuration defines. A short comment on the directive will say why the block is excluded and refer to the README. The source stays readable and the compiler skips it.

Placement needs care. Each excluded block has to start and end on region boundaries, so every #region/#endregion pair sits entirely inside or entirely outside the conditional. The first block closes after its #endregion. "Batch Item Processing" begins right after that and must stay compiled. The second block wraps exactly the "Parent Folder Caching" region, and "Item Processing" follows outside it. I also need to confirm that no compiled member refers to anything declared inside these blocks, for example a cached lookup field used by batch processing. Otherwise excluding them just moves the error somewhere else.

The second problem is in Item Processing. The group member, site list, site generic list, team member and team channel routines all call ProviderItemConveter.Convert with explicit pairs of type arguments, such as GroupMemberItem to GroupMemberItem. Those explicit arguments probably don't match the converter's generic signature in this tree. Since each call converts an item to its own type, I'll drop the explicit arguments and let inference take the type from the source item. I still need to check that the inferred result type is assignable to each destination variable. The surrounding try blocks and the LogWarningInfo calls with their labels, such as "Group Member Convert" and "Team Channel Convert", stay as they are.

Other files need matching edits for the build to pass. The main Handler declaration has to become partial so this file joins it. Its work load routing switch has to use this tree's enum names: SiteDocumentLibraryFile and MyFilesDocument for documents, Category, and SiteDocumentLibrary and SiteGenericList for site list items, with SiteGenericListItem for generic list items. The repository call drops its alias and named arguments. Elsewhere, ProcessedItemRecord uses SourcePath and SourceName, GetProcessedItem takes a SourceID and a work load type, and JobSplitType.Count shares the no-split path. UpdateWorkLoadItemState gets an optional Error defaulting to null.

Tests should confirm that the project compiles with the symbol left undefined, and that no remaining code refers to the excluded members. For each affected Item Processing routine, a test should check that a source item converts into a destination of the same type and that a conversion warning is still logged under the existing label. Another test should check that a converter exception is still caught by the routine's existing handling.